Once a clicked bat dies while the player is in the "circle" animation, its shatter effect fires again on every frame until the object is destroyed five seconds later. The kill sound and the body breaking repeat. A bat should burst exactly once per kill.

Inside the player-in-"circle" branch, the bat checks whether its own animator is in "die". If so, it disables the bat loop sound, calls BreakBody, activates particleBlood and schedules Destroy(this.gameObject, 5f). Nothing in that block stops the same conditions from being true on the next frame. The object lives on for five seconds, so the whole sequence runs again each frame for that time, including any sound that BreakBody plays. The surrounding code is probably gated on readyToDie, so the simplest fix is to clear readyToDie right after scheduling the destroy. That stops re-entry without adding a separate "already burst" flag, and it makes the object stop reacting once it has burst.

DevilControl has the same flaw and gets the same fix. The shared enemy test should run one extra step after "play Player circle" and assert that "sound: demonExplore" appears exactly once, not merely that it appears.